The Trials match-result UI controller no longer resolves `MatchResult` to the Trials type, so the project does not build cleanly. It should keep referring to the Trials match result without ambiguity, so the Trials screens compile and show results as before.

Right now `Init` takes an unqualified `MatchResult`, and the test branch builds one with `new MatchResult(matchData, 0, 0, 1, 123f)` after it sets `m_theTrials.CurrentTrial` from `TrialTestIndex` and picks `matchData` with `MatchTestIndex`. Inside `RALRENOR.UI.Controllers`, that bare name is probably ambiguous now, or binds to a different `MatchResult` that is also in scope. The type this code actually needs is the one in `GameModes.Trials`.

I could add a using alias at the top of the file. I'll qualify each use as `GameModes.Trials.MatchResult` instead, because the controller that builds the match buttons gets the same treatment for `GetMatchInstance` and `MatchResults[j]`, and the two files should read the same way. Callers of `Init` that pass a trials result don't need to change.

A check should confirm three things. The project compiles. The test path still creates a result with those constructor values. The Init call still passes `MatchTestIndex + 1` as the match number.